The video decoder definitions, qtrle among them, reference the direct-rendering capability as GeneralCaps.Dr1 and import Emby.Ffmpeg.Model.Common. Every decoder should use the DR1 spelling the GeneralCaps enum uses and drop imports it doesn't need, so the set builds cleanly and reads consistently.

Today qtrle sets ConstGeneralCaps to GeneralCaps.Dr1, with no FrameThreads flag, and imports Emby.Ffmpeg.Model.Common alongside Emby.Ffmpeg.Model.Enums. The member spelling is probably meant to follow FFmpeg's all-caps DR1. The Common import probably no longer contributes anything to this file, but I still need to confirm that nothing else here relies on it before I drop it. I could add a Dr1 alias on the enum so callers never have to change. I'd rather not, because two names for one flag invite mixed usage. The change is mechanical, so I apply it across the whole decoder set rather than to qtrle alone.

The edge cases are the combined values. In psd and pixlet, DR1 is OR'd with FrameThreads, and those must keep ThreadingCaps.Frame paired with them. The rest stay DR1 alone with ThreadingCaps.None. The XML comments still say "Dr1" in prose. That has no effect on the build, but it is worth a look for consistency. A test should check that the project compiles and that each decoder's reported GeneralCaps and ThreadingCaps values are the same as before, including the FrameThreads and Frame pairing.